The numeric text box wrapper misbehaves in several ways. A text box that already shows a number does not take that number as its value. Under a comma-decimal locale such as German, a typed "50.5" is misread and values are shown with a comma, although the keys only accept a dot. Turning the step menu off and on again leaves duplicate items. All of these should just work.

When the constructor finds non-empty text, it calls updateValue. But updateValue parses mText, and mText has not yet been taken from txtBox.Text. The existing number is therefore probably lost in the catch, so I copy the text first. mEnabled is also never seeded, so I start it from txtBox.Enabled. The culture problem comes from Convert.ToDouble(mText) and mValue.ToString(formatString), which both use the thread culture. The key filter accepts a dot as the decimal point. I could let the filter accept the locale's separator instead, but the box's contract is a dot. So I pass CultureInfo.InvariantCulture to both the parse and the format, and reading and writing stay symmetric.

In setMenu, turning the menu off nulls MenuItems, detaches the context menu and unhooks Popup, but it never empties the shared menu. Turning it on again then appends another seven items after the old ones. Clearing menu.MenuItems in the off branch makes each rebuild start from nothing. The summary comment needs to say this instead of describing the old bug.

Tests should check four things. A box built on "12.5" reports 12.5. Under de-DE, "50.5" plus Enter gives 50.5, and the clamped value still displays as "90.000000". After toggling MenuEnabled on, off and on, the last menu item still sets the 10 Hz step of 0.00001.